Two controller actions each build their own query against the "hoxprivileges" container to find the apps granted to the signed-in user's profile. That lookup is written out word for word in both places. If the way privileges are fetched changes, one copy could be updated and the other forgotten, and the two access checks would drift apart. Both actions should share a single definition of the privilege lookup, with behaviour unchanged.

Today one action fetches featured "wi" apps and then calls svc.Search with a SearchRequest on "hoxprivileges", passing GetSecretKey() and a document filtered by GetClaim("profile"). It maps the results to app tags to decide between returning Json(ret) or "Access denied.". A second action, when IsAdmin() is false, runs the same query into `granted` before searching "hoxshi". Both build the request with identical arguments. The cause is plain duplication of a lookup that defines what a profile may access, and that kind of logic should live in one place.

I'll move the query into a private helper on the controller, GetPrivileges, that returns the SearchResult, and call it from both sites. I'm keeping it a thin method rather than adding caching or changing the return type to a list of app names. Callers use the result differently: one projects r.app into tags, and the other combines it with the "hoxshi" results. Returning the raw SearchResult leaves both call sites as they are. Null handling stays with the callers, as it is now, through res?.Results in the first action. Any other controllers that repeat this query would need their own look. A test should show that a non-admin with and without grants gets the same outcomes as before, including the "Access denied." response.